When a sick-leave certificate's prolongation period is edited after the commission chairman has signed it, the chairman's signature stays attached to the certificate, even though it no longer matches the signed data. That stale signature should be dropped once the period changes, so the certificate does not carry a signature that has become invalid.

This class already finds the chairman's signature for a prolongation. GetSignature calls MedCertInfo.FindSignature on the prolongation's MedicalCertificate with the period's signature object and signature type _1. Nothing acts on that signature when the period itself is edited, so the signature survives a change that breaks the signed block. I'm adding a static RemoveInvalidSignature that takes the prolongation. It returns early unless prolongation.IsModified() is true. Otherwise it looks up the signature and removes it from MedicalCertificate.MedicalCertificateSignatures. If no signature is found, it does nothing.

The doctor's-signature counterpart for the same period gets the same method with type _0, and the closing and breach holders get their own versions. Keeping them all the same shape lets the save path call each one in turn. The breach version checks WasEdited on ModeViolationType and ModeViolationDate, because it has no separate entity of its own. Unlike the closing version, this one does no null check, since a prolongation is always passed in. I still need to wire the calls into the save flow.

A test should pin down three cases: a modified period drops only the chairman's signature, an unmodified period keeps it, and a missing signature causes no error.